The parameter setup for the harmonization stored procedure call copies the resolved rule hash into a pointless second local, RuleHash1, just to pass it along. This clutters the code and makes readers wonder if the two values can differ. The hash should go straight into the command, with behaviour unchanged.

Right now the method resolves RuleHash, falling back to the first ProjectStates row for CurrentProjectId when needed. It then immediately assigns it to RuleHash1, which is used only once, as the value for the @ruleHash VarChar parameter. Only the @projectID parameter is added between the assignment and that use. So the copy carries no meaning, but it invites the question of whether the two variables could ever diverge. I'm dropping RuleHash1 and passing RuleHash directly to AddWithValue. Strings are immutable and there is no intervening mutation, so the value sent is identical.

One edge case is worth noting. If the lookup finds no row, FirstOrDefault yields null, and that null reaches the parameter exactly as before. This tidy-up neither introduces nor fixes that behaviour. The other parameters, including the short cast on @minimumHarmonizationScore, stay as they are. A test only needs to confirm that @ruleHash still receives the resolved hash for a project, both when it is supplied and when it comes from ProjectStates.